The doc comments on ShowPopUp and SetPopUp in UIPopUpController still name button-type values such as BUTTON_OK and BUTTON_YES_NO. Callers reading them are pointed at names that do not match the button type they pass. The comments should describe the current options.

The header comments on ShowPopUp and SetPopUp describe the `type` argument with the names BUTTON_OK/BUTTON_ONE for a confirm popup and BUTTON_YES_NO/BUTTON_YES/BUTTON_NO for a cancel-confirm popup. Those names look like an older set of constants. The button type callers probably pass now is a ButtonType enum with ONE and TWO values, so the comments mislead anyone choosing a value. I should still confirm the enum's exact members before I write them into the docs.

The fix is comment-only. In both method headers I will map confirm to ButtonType.ONE and cancel-confirm to ButtonType.TWO. I'm not renaming anything in code or adding compatibility aliases, because the comments are what is stale. The other argument lines in both headers stay as they are. Nothing runtime changes, so a test adds nothing. The check is that the enum member names in the comments compile-match the real type, and a quick search for other leftover references to the old BUTTON_ names is worthwhile.